The auto-task manager loads rule-based scheduled top-ups through a separate extended history table and record type, so there are two types for the same history data. The manager and its task items should work directly with the ordinary rule stored-value history table over all of a merchant's rows. Each record must still report its own order and member, so completing and saving a top-up keeps working.

OnLoadRuleStoredValHistory builds a CRuleStoredValHistoryTblEx, loads every row, and wraps each CRuleStoredValHistoryRecordEx in a CAutoTaskItemRuleStoreVal. CAutoTaskItemRuleStoreVal holds that Ex record, increments GaveCount and sets Completed on it. The plain CRuleStoredValHistoryTbl is built around one member and one sales order. Its record never reads OrderID or MemberID back from the row; both properties always come from the owning table's SalesOrderHeaderRecord and MemberRecord. That is probably why the Ex variant exists at all. Swapping the types alone would therefore fail: with no order record, reading OrderID would throw.

So I give CRuleStoredValHistoryTbl a constructor that takes only the app and passes Nothing for the member and order. The record stores OrderID and MemberID when it loads a row and returns those values whenever the table has no order or member record. Tables built with a member and order behave as before. After that, the manager field, the constructor call, the loop variable's type and the task item's field, constructor parameter and local in ExecTask all switch to the plain types. A test should load all rows through the single-argument constructor, check that each record reports its own OrderID and MemberID, and check that a completed task can be saved without throwing.